Callers of the device context interface have to spell out every argument to clear the screen or fill a cube map face. They must pass a depth of one, a zero stencil and mip level zero each time, even though these are the usual values. Those common arguments should be optional so everyday calls stay short.

Today the interface declares SetData for a TextureCube with a required level, and Clear(ClearPlane, Color, float, int) with required depth and stencil. So a call that only uploads the base level of a cube face, or that only clears the colour and depth planes, still carries the same boilerplate: level 0, depth 1f, stencil 0. I want C# optional parameters on the interface itself, so every implementation is reached through the same defaults. The 2D texture SetData and SetSubData overloads keep their required level.

Defaults on an interface are bound at the call site from the static type. A caller holding a concrete class instead of the interface sees that class's own signature. I should probably check whether the implementations repeat the same defaults. Because Clear(Color) already exists, a Clear(plane, color) call with the defaults must still resolve to the four-argument overload. A test should pin down that this call clears depth to 1 and stencil to 0.